When a rename brings in media files that have no catalog entry and the work runs over several chunks, files from earlier chunks get their tags added again with every later chunk. This leaves duplicate tag rows. Each newly added file should get its tag rows exactly once, however many chunks the rename takes.

Right now, when newAddedFiles is not empty, the code projects it lazily into file/metadata pairs and passes them to mediaLibrary.AddTagsToFiles. The existing comment says it outright: tags go to every file collected so far, and the list is never cleared. This block probably runs once per chunk. That means entries from earlier chunks are tagged again on each later pass, which is where the duplicate FileTag2 rows come from. The fix is to clear newAddedFiles once its tags are written, so each chunk only handles the files it collected itself.

Because the list is cleared right after the call, I turn the pairs into an array first. The lazy Select might otherwise be enumerated after the source has already been emptied, if AddTagsToFiles holds on to it or iterates it later. I also update the comment. For the test, 70 renamed files go through two chunks of 64. It should check that all 70 files are present, that each one has tag rows, and that no PrimaryKey/Tag row appears twice.